The Module1 helpers for cells, shared strings and the variable keyword have meaningless short names such as vw, amj, aio and ain. That makes callers hard to read and maintain. They should get descriptive names, with no change in behaviour.

In this part of Module1, vw is a static int. When it equals 1 and the cell has no formula, the cell-writing path runs its value through VarText. amj stores its argument in m_strKeyWord and returns 1. aio returns the count of the book's m_Strings. ain returns book.Str for the string at index i. None of these names says what the member does. The same kind of renaming is already under way across the other Module1 parts (MemAlloc, MemFree, GetSheetCount, SetDefaultFont), so I keep to that Get/Set style. vw becomes m_nVarInsertMode, matching the m_ prefix of m_strKeyWord. amj becomes SetKeyWord, aio becomes GetSharedStringCount and ain becomes GetSharedString.

I leave the bodies untouched, including the vw == 1 comparison, so nothing changes at run time. The risk is any caller I miss, or anything that sets vw from outside. I still need to search the whole project for vw, amj, aio and ain and update each reference, because a missed one breaks the build rather than failing quietly. A useful check is a test that sets the keyword, writes a cell with variable insertion on and off, and reads back the shared strings. Its output should be the same as before the rename.